The in-race goal readout in GUIManagerScript does not line up with how the game manager now describes the current stage. The switch over gamemanager.stageLevel still tests against generic chapter1–chapter10 labels, so the script no longer builds against the stage type, and the goal text and counter can't be shown. Each stage should map to its own goal: collect big coins, collect coins, hit traffic with turbo, cover distance, and so on. Each should show the same goal string, the progress counter scaled by the experience level, and the completion check as before.

The HUD logic switches on gamemanager.stageLevel and, for each case, sets a goal string and a goalCounter string. It flips goalAchived to true when the matching counter on powerUpsTrigger reaches the target. The target is always a per-goal base value such as bigCoins, coins, destroyVehicleTurbo, CoverDistance or collectTruck, multiplied by PlayerPrefs.GetInt("ExperirnceLevel") + 1. The cases are labelled gamemanager.gameStages.chapter1 through chapter10, so which goal a stage gets depends only on a chapter number.

The trouble is that stageLevel now appears to be typed as gamemanager.enStageLevel, whose members are named after goals rather than chapters. C# won't accept case constants of a different enum type than the switch expression, so the chapter labels no longer fit. Even if gameStages still exists somewhere, the label would be comparing against the wrong type. I still need to check the game manager to confirm the exact member names and that stageLevel really has that type.

I'll rename each label to the enStageLevel member that matches what its branch already does. chapter1 becomes bigCoins, chapter2 coins, chapter3 destroyVehiclesTurbo, and chapter4 coverDistance. chapter5 becomes destroyVehiclesTruck, chapter6 collectNos, chapter7 destroyPoliceTruck, and chapter8 collectTruck. chapter9 becomes destroyPoliceTurbo and chapter10 destroyVehiclesShield. Each new name agrees with its goal text, so the mapping is easy to check by eye.

I could also cast the switch expression to int, or add chapter aliases back into the enum, and leave this file alone. Either would hide the mismatch and tie behaviour to declaration order again. Goal-named members make the switch self-describing, and reordering the enum later won't silently swap goals. The bodies stay exactly as they are: same strings, same powerUpsTrigger fields, same >= comparisons, same scaling.

Edge cases to keep in mind: if enStageLevel has a member with no case here, goal and goalCounter keep their empty-string starting values, and goalAchived is never set by this block. Whether a default branch exists below these cases still needs a look. The odd spellings are runtime inputs and I leave them untouched: the PlayerPrefs key "ExperirnceLevel", the field name destroyVehicleTrcuk, and the "Trubo/Shield" text. Changing the key would reset players' stored experience level. Anything else that compares stageLevel against the old chapter values, such as level selection, saving the stage or other UI, probably needs the same update. I'll search for remaining uses of gameStages across the project.

A test should set stageLevel to each enStageLevel member in turn and check three things: the goal string, the counter text formatted as current over base times (level + 1), and goalAchived. goalAchived should flip once the counter reaches or passes the target and stay false one below it. The test should use a nonzero stored experience level so the multiplier is exercised. It should also cover destroyPoliceTurbo, whose counter has no spaces around the slash, and destroyVehiclesTurbo, which has two spaces after the slash.